Under Mono, some service screens do not start updating when they open. The manual control screen on the service tab should show the board's sensor word and follow it as the ISCUS data file changes the inputs. The vials screen, opened by Eject Vials in step 4, should list the sample times counted back in five-minute steps from the rack's eject request. Today these screens can sit idle because their start-up work is never triggered. Both behaviours need to work, and the ServiceGUI test suite should catch it if either one stops working again.

FormManualControl turns timer1 on in its GotFocus handler, and FormForscusVials does its start-up work in FormForscusVials_GotFocus as well. Under Mono a form raises no GotFocus when one of its controls takes the focus. So the manual control timer probably never starts and lblSensorStatus stays at the all-zero word. The vials screen probably never fills comboBoxSoundNewSampleTime. In the form designers I hook each GotFocus handler to VisibleChanged too, so the handler runs when the form is shown. I use VisibleChanged and not Load because these forms are probably shown again after being hidden, and Load would run only once.

VisibleChanged also fires when the form hides. For the manual control form, Close has just stopped the timer, and without a guard the handler would turn it straight back on. So FormManualControl_GotFocus returns early when the form is not Visible. The vials handler probably needs the same check, so I still need to look at what it does when the form hides. FormDateTime in UserGUI has the same gap with Activated and gets the same hook.

In the ServiceGUI tests I add two facts. The first enters "main", opens tab 5 and clicks btnManualControlStartStop. It waits until FormManualControl is visible and its sensor label is no longer "0000 0000 0000 0000 0000 0000 0000 0000". Then it writes "inputs 0x30013" to the ISCUS_DATA file and waits for the label to change. Afterwards it restores the file and clicks btnClose. The second clicks _btnEjectVials on tab 3 and finds the visible FormForscusVials by its type name. It asserts that the combo box holds 145 items and then clicks coloredButtonClose. Both tests clean up in finally so they do not affect the tests that follow.